Several drawing and input helpers are cluttered with casts that appear to do nothing and with temporary variables used only once, which makes them harder to read. I want them tidied up, with text placement, line wrapping and click/touch handling working exactly as they do now.

In the centring helper, messagelength is already an int taken from messagemida.X. The x position casts (xsize - messagelength) to int before halving it, and y is cast too. The wrapping code casts y when drawing with DrawString, and casts pasVertical when it advances y in the loop. These casts only do nothing if xsize, y and pasVertical are already ints. Before I drop them I need to check their declared types. If xsize or y turns out to be a float, removing the cast would stop the integer truncation and halving, and text could shift by a fraction of a pixel. A test should check that the centred x and the wrapped line positions come out the same for an odd width.

The same cleanup applies elsewhere. Locals that hold a value for one use get inlined: the mouse and touch position vectors passed to teclaPulsada, the result of carregaFitxer in LoadSong, and the selected value, which was set to -1 and then overwritten at once. Behaviour should stay exactly the same.